When fit-to-window zoom is on, the zoom is worked out from the whole child window's size rather than the picture panel's. With the description panel beside it and the rulers around it, the picture runs past the visible area. Under a larger font the rulers can also shift away from where the picture starts. Fit zoom should show the whole picture inside the panel, just past the rulers.

Both MdiChild1_ClientSizeChanged and the fit-zoom branch further down compute dblZoomWidth and dblZoomHeight from the form's ClientSize, minus MdiChild1Panel2.PaintBorders. The form is wider than MdiChild1Panel2 because the description panel sits beside it, so the ratio comes out too big and the picture is cut off. The panel's own ClientSize is the right basis. Both sites have to change together, and the summary comment on the resize handler should say "picture panel" instead of "client area". The picture is drawn at the fixed PaintBorders offset, but the rulers are child controls. When the panel scales its children to its font, a ruler probably moves or grows while that offset stays put. So I make ScaleControl on the ruler do nothing rather than try to scale PaintBorders along with it.

The current test only checks 320×200 times zoom against the form's ClientSize, which is too loose. It should read m_drawRect. The drawn rectangle must lie inside the panel. Its right or bottom edge, plus the small margin of 3, must be within one pixel of the panel's edge, so I know the zoom really fits rather than merely staying small. Its location must sit one pixel past ruler2's Right and ruler1's Bottom.